The family-jobs test for cleaning up at a friend's house is fragile. It forces the friend's household to a low cleanliness so that three piles appear, requires exactly three, and then clicks each in turn, hoping one is not hidden behind a wall. Whether it passes depends on where the piles land. I want the test to clean a single pile the way a player would, turning the camera when a wall is in the way. It should then confirm the "Tell Your Friend" popup and the message sent to the friend, without depending on how many piles appear.

Right now `LogInWithAFriend` writes `Cleanliness = 4` into the friend's household. The test collects every `AFItem_LeafPile` and `AFItem_DirtPile` under `House Architecture/Items`, asserts there are 3, and clicks each with `Click(GameObject)` until `HousePopupTitle` is set. Clicking several piles is a workaround for piles that sit behind a wall from the starting camera angle. It also ties the test to an exact pile count, which depends on the cleanliness value and on free cells. The pets garden test has the same problem with buried treasure and already handles it better: it taps `RotateRightButton` and clicks again for up to four turns.

I'll move that rotate-and-click loop into `GameRun` as a shared helper that takes a path. The treasure test and this test will both call it. Because only path-based clicks remain, I'll fold the `Click(GameObject)` overload back into `Click(string)`. Other callers of the overload still need a check. I'll drop the forced cleanliness. The friend's stored cleanliness, probably 8, leaves one pile. The test finds either a leaf pile or a dirt pile and clicks around it.

Edge cases: if neither pile exists, `pile.name` throws rather than giving a clear assertion message. If four turns never produce a popup, the title assertion fails. Both are acceptable failures. The test should still pin down the "Tell Your Friend" title and a message to recipient 100002.